The drawing code repeats the same literals in many places: the model view names passed to SolidWorks ("*Front", "*Top", "*Right"), the names given to the created drawing views ("FrontView", "TopView", "RightView"), the ";" separator for list settings, and layout numbers such as the 0.09 view gap and margin. The labelling code relies on the view names matching exactly, so a rename in one place silently breaks labelling elsewhere. Each of these values should be defined once and shared across the project, with drawing output and behaviour staying exactly as they are today.

The view-creation routine builds the front view from the model's "*Front" orientation, centred at half the sheet width and length, and renames it "FrontView". It then splits tubeData.ProjectedViews on ';' and, depending on which names appear, creates projected views from "*Top" and "*Right", renamed "TopView" and "RightView". After that, the layout code uses 0.09 in several roles. It is the fallback for horiViewGap and vertViewGap when either is zero or negative. It is the left margin in viewPosition[0]. It is the bottom margin of the front view when vertViews.Count > 1. It is the first term of the top view's vertical position. It is also added, together with 0.02, to the summed view heights when the vertical gap is worked out.

The names set here are not only cosmetic. The labelling code switches on view.Name with the cases "RightView", "TopView" and "FrontView" to choose depth offsets, floor-bound vectors and normals, and the depth-offset switch's default branch throws for any other name. That means the strings in this routine and the cases in those switches have to agree character for character, and right now nothing ties them together. The same is true of the "*Front" orientation name, which the true-view creation code also passes, and of the ';' separator, which the table and label parsing code uses too. I want one shared definition for each of these values, referenced everywhere they are used.

Because the labelling code switches on these names, they have to be compile-time constants, not static readonly fields, since C# case labels need constants. For the separator I will probably use a char constant so that Split keeps resolving to the char overload it uses today. I will name the pieces by role. FrontViewName, TopViewName and SideViewName hold the SolidWorks orientation strings, with the side one still holding "*Right". FrontDrawingViewName, TopDrawingViewName and SideDrawingViewName hold the names we assign. The values must stay byte-for-byte the same so that existing drawings and the label switches behave as before.

The 0.09 needs more care. The comments say the front view's bottom margin and the first term of the top view's position must change together, so giving them one shared name is a real improvement. I will call it DefaultViewGap, which also covers the fallback gap. That does tie the margin to the fallback gap, and I will keep that coupling in mind. The trailing 0.02 in the vertical-gap calculation has no clear meaning yet, so I will leave it as a literal. The comments that quote 0.09 stay true, because the value does not change.

Other files need the same treatment. The labelling switches and the true-view creation call should use the new constants. The table code's Split calls, its fallbacks of 3 linear and 1 angular decimal places, and its 0.006 row step should too, as should the 0.01 offset on the dummy magnetic lines. I still need to look for any remaining "RightView" or "*Front" literals elsewhere so that nothing is left out of sync.

Tests should check that a view created here, once named, reaches the expected branch in the label depth-offset and floor-bound switches, and not the branch that throws. They should check that a ProjectedViews value of "Top;Right" still produces both projected views. They should also check that, for fixed outlines and gaps, the front and top view positions and the computed vertical gap match the values produced before.